The touch tests repeat the same hand-written finger drag in several places, and the copies have drifted apart. The one in PageTests steps coarsely and never lifts the finger. Every test should use one complete stroke that is put down, moved and lifted, so that tests exercise real touch input consistently.

In PageTests the finger goes down on the centre of the retry button (Began) and then moves from rescuer0 to the sufferer with t starting at 0 in 0.1 steps. It never sends an Ended phase before ClearTouches. RoundTests has nearly the same sequence, but it steps by 0.05 from 0.05 and sends Ended at the target. So the Android check that a drag starting on a UI button leaves globalGrid unchanged never covers the finger being lifted. If release is where the rescue commits, that check is weaker than it looks. I am moving the sequence into a shared protected static helper on GameTest. It takes a screen start point and world from/to points, because PageTests starts on a button while RoundTests starts at the world position of the Leader.

Both call sites then use the helper. I keep the RoundTests behaviour (0.05 steps, Ended at to), which means the PageTests stroke becomes finer and gains a release. Float accumulation in the loop can skip exactly t = 1, but the explicit Ended at to covers the end point. The existing assertions should still hold. PageTests expects the grid to stay equal even after the lift. RoundTests expects it to change and the complete page to appear.